When the remote-maintenance service tells PJAW.exe's MMCS scheduler about a firmware update, it sends an empty schedule list with the action, not the command schedules PJAW.exe keeps. The scheduler should receive the real schedules on every update, so the update notice does not act on an empty set and drop the configured schedules.

Today UpdateMmcsSchedule in the adapter makes a single call, SetUpdateMmcsCommandScheduleInfo, with the session, the action and a freshly built empty List<CommandListScheduleInfo>. Whatever the scheduler does with the action, it gets no schedules to work on. PJAW.exe already keeps the command schedules and loads them at startup through LoadMmcsSheduleInfo, so the right content is available on its side. I want the adapter to read them with GetMmcsCommandScheduleInfo under the same Session and pass that list on. I could instead rebuild the list in the service or keep a copy there. But then the service would hold a second, possibly stale, view of state that PJAW.exe owns.

The result is still true only when the set call returns ErrorId.Success. The get call's ErrorId is not checked, so I still need to look at what `kept` holds when that read fails, for example whether it can be null, and how the set call treats that. The method turns into a block body with a summary. A test should save some command schedules, trigger the update path, and then check that the schedules read back from PJAW.exe are still the ones saved, not an empty set.